The UMI energy run in SB_RadCluster is fragile in several ways. The child process can hang when it writes heavily to stdout while stderr is being drained. Failures in loading results are always swallowed, even for callers that want them raised. A cancelled or failed run throws an unhandled AggregateException once the progress form closes. Closing the form can also race with the form reference changing. The run should finish cleanly and report what happened.

Right now the process launch reads StandardError.ReadToEnd() to completion before it touches StandardOutput. The comment beside it already admits that heavy stdout can still block. The child fills the stdout pipe and waits, while we wait on stderr. I'll start stderr with ReadToEndAsync, read stdout synchronously, and then take errTask.Result before WaitForExit. A second thread or event-based reading would also work, but this is the smallest change that drains both pipes at once. In the results loader, the bare catch only prints "load results failed". I'll rethrow when throwOnError is set. I'm assuming that flag is already available in that method, and that needs checking.

In the dialog path, task.Wait() rethrows as an AggregateException when Run is cancelled through cts.Token or fails. I'll catch it and write the inner message, allowing for a null InnerException. In the finally block, the lambda passed to BeginInvoke reads the OF field when it runs, not when it is queued. I'll capture the field into a local so the close targets the form that was checked. Tests should cover a child process that writes large amounts to both streams, a cancelled run that ends without an unhandled exception, and a load failure that rethrows only when throwOnError is set.